On the financial year valuation form in PMS, pressing Exit after an edit that fails to save closes the form without any message. The failure is only logged, so the user never learns the save failed and loses the edits. The form should report the error and stay open.

Today the exit handler runs the data adapters one after another inside a try. When any of them throws, the catch logs ex.Message and the stack trace, calls this.Close(), and the form goes away. A later handler in the same file also catches and only logs the message, so that failure is hidden too. I want both catches to call MessageBox.Show with the exception text, using this.Text as the caption. In the exit path the catch should also return before the trailing this.Close(). That way the save succeeds and the form closes, or it fails, the user sees why, and the form stays open. Logging stays as it is, and the code comments that describe the old close-anyway behaviour need rewording.

The test should drive a real failure. A value like "2O" in txtTerminatingPHRI should break the save. Then I invoke btnExit_Click and check two things: the form is not disposed, and the dialog watcher recorded an unexpected dialog whose text starts with the form's caption and a colon. The test must close the form in a finally block so a failing assertion does not leave it open.